The map screen's controller navigates between scenes with bare build indices: 6 for currency, 8 for the premium store, 7 for settings, 5 for item purchase, 3 for level selection and 1 for the title screen. It also resets endless-mode lives to a literal 3. These numbers give no hint of what they mean, and they break silently if the scene order or the default life count changes. The controller should refer to scenes and starting lives by meaningful names, and its navigation behaviour should stay exactly the same.

Right now MapViewController calls Application.LoadLevel with raw integers. The currency button loads 6, the premium store button 8 and the settings button 8's neighbour 7. The mode buttons switch the stage and load 3, and Escape goes back to 1. The endless button switches to Stage.BACKYARD, zeroes the score, sets life to 3, records the start time and loads 5. The same indices are scattered across the other view controllers and GameManager. A reader has to know the build order to follow any of it, and reordering scenes means hunting every literal. I'm replacing them with casts from the shared Scene enum, such as (int)Scene.CURRENCY, (int)Scene.PURCHASE_ITEMS and (int)Scene.TITLE. Lives now come from GameManager.DEFAULT_LIVES, so the starting count has one source.

I'm keeping the int cast rather than switching to loading by scene name. Other code, such as the GetLastLevel comparisons and the Application.loadedLevel check, still works on indices, and the enum values have to keep matching the build settings. DEFAULT_LIVES should stay 3, so endless mode still starts with the same lives. The (Stage)i cast on the mode buttons is left alone. A check should confirm that every enum member equals the index previously used (TITLE 1, MAP 2, LEVEL_SELECTION 3, MAIN 4, PURCHASE_ITEMS 5, CURRENCY 6, SETTINGS 7, PREMIUM_STORE 8). It should also confirm that each button on the map screen still leads to the same scene.